In the touch scroll list, replacing one item's sprite by index refuses index 0 and lets an index equal to the container count through. It should take 0-based indexes like the item list. Also, the short wait started when a drag begins is never cancelled when the drag ends.

Today the sprite-replacement branch warns "你的下标已经越界" when `index <= 0 || index > containers.Count`. That rejects the first item, which does exist. It also accepts `index == containers.Count`, which points one past the end and probably fails further down. I'm changing the check to `index < 0 || index >= containers.Count`. That makes it 0-based, the same as `items`. Callers that were passing 1-based indexes to avoid the warning still need a look. A test should call `setData` with 0 and see the first container's Image take the new sprite. It should also pass an index past the end and see the warning logged.

The drag code has a separate bug. The begin handler runs `StartCoroutine(delayTime())`, and the end handler runs `StopCoroutine(delayTime())`. Calling `delayTime()` a second time builds a brand-new iterator, so the stop call matches nothing and the original wait keeps running. I'll keep the enumerator that was started in a field and stop that same one. Stopping by string name would mean changing how it is started. `StopAllCoroutines` would also kill unrelated routines, so I'm not using either. One case still needs checking: whether the end path can run before any begin, which would leave the field null.